The camera orbit script `CarCamAround` is cluttered with redundant `(float)0` casts on zero literals passed to vector fields and `Quaternion.Euler`. These make the code noisier than it needs to be. Tidy them so the script reads as ordinary C# without changing how the camera behaves.

In `CarCamAround`, the zero literals are cast explicitly. This happens when flattening the velocity's `y`, when building `currentRotation` through `Quaternion.Euler`, and when flattening `targetPos.y` before `LookAt`. C# converts the integer literal 0 to float implicitly in all of these places, so the casts add nothing and only hurt readability. Writing plain `0` gives identical values. Zero is exact in float, so there is no precision question. The overload of `Quaternion.Euler` probably resolves the same way, since the other argument, `currentRotationAngle`, is already a float.

The same kind of cleanup applies elsewhere. In `Rotate.Start`, the `(float)0` inside `Random.Range` can go because the `1.0f` argument still selects the float overload. In `ParticleSetting`, the unused `tempVar` with its double cast around `Instantiate` becomes a bare call. No tests are needed beyond checking that the camera still tracks and orbits exactly as before.